In the List & Label 24 test suite, the code that builds a list project is written out twice. It creates a report container holding a table bound to a given table id, gives that table one data line with a text field per expression, and saves the project. The export helper has one copy for Orders, and the Customers test has another. The two copies can drift apart. Each new test that needs a saved list over some other table would copy the block again. I want one shared way in the tests to save such a list, so the tests stay short and consistent.

Right now the export helper sets ll.DataMember to "Orders" and runs the optional setUp callback. It then opens a ProjectList, creates the file, and adds a report container with a SubItemTable whose TableId is "Orders". It adds a TableLineData row, adds a text field for each entry in fields, and saves before printing in export mode. Further down, a test about row ids after a Customers print builds almost the same project inline. The only differences are that its TableId is "Customers" and its single field is a NativeSum expression, added through one chained call. The duplication exists only because nothing was factored out.

I'll add a private static helper that takes the ListLabel instance, the file path, the table id and a params array of field expressions, and does that create/populate/save sequence inside a using block. Passing the table id keeps the helper general, so it covers Orders and Customers without a flag. Using params lets the Customers call pass its one expression inline, while the export helper passes its existing fields array unchanged. I'm keeping the helper in the test class rather than writing a fluent builder, because two call sites don't justify more. The ProjectList still has to be disposed before ll.Print runs, and scoping the using inside the helper does that, which matches the current order.

Behaviour should not change. The same objects are created in the same order, and the Customers field still gets the same NativeSum contents. Printing, DataMember and the callbacks stay at the call sites. The existing export and row-id tests, which should pass as before, are the check here. No new assertions are needed, since this is a refactor and the output files and provider call counts should be identical.